In the map property builder, the local variable holding the fresh Guid string used as a key prefix for ListCustomProperty is named "gg", which says nothing about its role. It should get a descriptive name so readers understand how the dictionary keys are built. Behaviour stays the same.

Where the builder registers a custom property, it fills in GroupName, ControlType and PropertyValue on customProperty. It then creates a new Guid string in a local called gg and adds the property to ListCustomProperty under the key gg + "_" + propertyName. The comment above the Add call already explains the intent. The Guid is a per-call prefix, so same-named properties from different nested objects never collide. The catch is that keys change on every call and cannot be looked up by name. The only problem is that gg hides that intent. I am renaming it to keyPrefix, which names what the value does in the key.

This is a pure rename, so the key format stays the same: Guid, underscore, property name. Nothing outside the method refers to the local, so no caller has to change. I am leaving the comment as it is, since it still describes the behaviour exactly. I am not changing the keying scheme, because that would alter how the dictionary is filled and read. A test should only confirm that each key still ends with "_" plus the property name and has a Guid in front of it.